The bank reconciliation page has three problems. Report mode ignores the chosen dates and the chosen deposit state, so it lists receipts that the entry view would leave out, including cancelled ones. When a column is unticked in the column order list, the per-date total may not stay under Amount. An impossible date such as 31/11/2026 should show a readable error on the page, not a failure or a blank result. The report should match what the entry view shows, and the tests should enforce that.

The current test for the party and state filters treats the report's behaviour as correct. It ticks rbreport with rbstud and rbtodeposit, passes 01/12/2026 to 31/12/2026, and asserts that RC101 to RC110 all appear while RC111 and RC112 do not. Its comment says the report does not filter by date or state and that cancelled receipts show up. A report that shows different rows from the entry view with the same filters is a defect, and the test hides it.

In the page, the date clause datewiseqry is built only when selectindex == 1. I think report mode gets a selectindex of 0, which would explain why the report skips the date filter. The fix is to build the clause for index 0 as well, so report and entry share one date condition. I prefer that to a separate date filter for the report path, because two copies would drift apart. The staff "to deposit" query also lacks the f.TransType = 1 condition. It should get it, probably so cancelled or non-receipt transactions stay out, the same as on the other paths. I should still check whether the vendor and others queries need the same condition.

The replacement assertion must show that both the date and the state filters hold. I'll run rbstud with rbdeposit in report mode over 01/11/2026 to 06/11/2026 and expect exactly "RC103,RC104". That is an exact match, not a subset, so any extra receipt fails it. The range ends on 06/11, the same last date the totals test uses, so the inclusive upper bound also gets exercised. If the end date were treated as exclusive, receipts dated that day would drop out and the exact match would catch it.

For the totals test, I suspect the total row's amount is placed by column position rather than by the Amount header. If so, unticking a column earlier than Amount would shift the total into the wrong column. After the existing checks, I'll run rbstud with rbdeposit again, untick only Paymode, post btn_go, and expect the same three totals: "04/11/2026 2700", "05/11/2026 3100", "06/11/2026 3500". Paymode sits before Amount, so it is the case most likely to shift things. The Total lookup is now needed twice, so I'll move it into a Totals helper.

The thirteen column headers are currently a local array inside the column-order test. Both tests need them, so they become a static Columns field shared by both. The column-order test should behave the same after the move. It still checks that a re-ticked column goes last and that the order resets when the party changes.

I also want a test for an impossible date. Going with rbstud and rbtodeposit from 31/11/2026 to 30/11/2026 should give a response where the lblerr span, with id ctl00_MainContent_lblerr, has non-empty text. The assertion only checks that some text is there, not its wording, so rewording the message will not break it. The test does pin that the page survives an unparseable date and reports it. I still need to check how the page parses dates, to confirm the bad value reaches the error label and is not thrown past it.